In the note-reordering drag-and-drop handler, the local variable holding the id of the note that follows the dropped one is called `newsNextId`. The name reads like a typo and does not match the neighbouring comments. It should read clearly without changing any sorting behaviour.

The drop handler works out the id of the note that now sits after the dropped one. It starts from "-1" and replaces it with the CId of the item at NewIndex + 1 only when NewIndex < Count - 1. So a drop at the last position still sends "-1". It then passes that id to NoteService.ContentInfoUpdateSort inside a background Task. The variable is named `newsNextId`, which looks like a slip for "new next id". That makes the logic harder to read beside the comment that explains the "-1" rule.

I'll rename it to `newNextId` in all three places it appears: the declaration, the assignment inside the bounds check, and the service call. The rename is purely cosmetic. The condition, the default, and the call arguments stay exactly the same, so no tests need to change. Existing behaviour for the last position and middle positions should still hold. The variable is local, so nothing outside this method depends on its name.